Blood never appears on the screen. When a gun's shot hits the boss, the camera is supposed to get a splash of blood, but the screen-blood calls on the camera do nothing: the level does not rise and no splash is drawn. The camera should show a random wall-blood splash for a couple of seconds each time blood is added, and the blood level should rise, so gun hits feel as gory as intended.

In CameraScript every AddScreenBlood and CreateBlood overload has an empty body. defaultDestroyTime and defaultBloodIncremental are never given values, so they default to zero. The gun's collision handler is about to call AddScreenBlood() on Camera.main when bloodOnCamera is set, and today that call would do nothing. I plan to keep the overloads and chain them. The parameterless AddScreenBlood uses defaultBloodIncremental, which I set to 1. The version that takes a float adds to currentBloodLevel and calls CreateBlood. The CreateBlood overloads fill in defaultDestroyTime, which I set to 2 seconds, and pick a random viewport point through mainCamera.ViewportToWorldPoint when no position is given. The full overload instantiates a random entry of wallBlood, attaches it with AddRemainsToCamera, and schedules Destroy after the given time. This way every entry point shares one code path.

A few edge cases need a look. An empty wallBlood array would make Random.Range(0, 0) return 0, and indexing the array would then throw, so the prefabs must be assigned. The single-argument AddRemainsToCamera overload also needs a look to confirm it parents the splash to the camera. The test should pin down that two boss hits leave two ScreenBlood(Clone) children under the camera within the 0.3-second steps, which fits inside the 2-second lifetime. Consuming random values here shifts later rolls, which is probably why the other gun test now seeds Random.